The zone-highlight class in CastleLife.View names its entry points in a way that does not match the edit flow that uses them. "ShowCoolDownPreview" has nothing to do with cool-downs, and "HideZonePreview" does not say that it ends editing. The tile-object edit code expects to call SetPlayfield and FinishEdit, so the class should answer to those names and behave as before.

Today ShowCoolDownPreview takes a PlayfieldItem but never reads it. It only asks the facade to load the ground-highlight material with OnGroundMaterialLoaded as the callback. That callback stores the material, shows the zones, and then sets every cached entry in playfieldZoneHighlighted active again. HideZonePreview just sets all those cached objects inactive. The names describe neither what the methods do nor when the edit flow calls them. The surrounding edit code is moving to descriptive member names such as Playfield, IsActive and Status, so these two should become SetPlayfield and FinishEdit.

I am renaming the methods outright instead of adding forwarding wrappers. Keeping both names would leave two entry points for one action, and the old cool-down name would keep misleading readers. The bodies stay the same, including the unused argument and the behaviour where a material that arrives later reactivates zones turned off earlier. The comment in OnGroundMaterialLoaded still names the hide method, so it needs updating. Every caller of the old names still needs a look and an update, because the project will not build otherwise. A test should check two things. After SetPlayfield and the material load, every cached highlight is active. FinishEdit deactivates them all.